Rectangle lets callers assign Left, Top, Right or Bottom one at a time. Setting any single side marks the rectangle non-empty while the other sides keep whatever they held. A rectangle should only gain coordinates as a whole, so bounds are never half-defined.

Today each of the four coordinate properties on Rectangle has a setter that writes its field and clears m_empty. A rectangle from the empty constructor can therefore become non-empty after one side is set, with the other three sides still at their old values. Writable sides also let anyone holding a Rectangle, such as a layer's Extent, change it in place. I want the sides to be getters only, so a rectangle fills through Union or Read and its extent changes as a whole. The class comment has to describe that, instead of saying that setting a coordinate ends the empty state.

The main cost is callers. Anything in the project that assigns these properties will stop compiling. Each one needs a look, and probably has to switch to a constructor that takes all four values, or to Union over its points. I should not bring back a general setter that only clears the empty flag, because that reopens the half-filled state.

For tests, I would check that an empty rectangle stays empty until the first Union. After one Union of a point, Left equals Right and Top equals Bottom at that point. Read should still fill all four sides and the empty flag together.